The troop search-attack state still calls soldier states by their old names: TryAtk, and Move for walking to a point. The soldier state table now registers its states under SoldierState ids such as Atk and MovePoint. This state has to match that table, or its soldiers cannot enter the attack and move states.

In TroopStateSearchAtk, each soldier checks its distance to the target position against atkRange. If it is closer, the soldier switches to SoldierState.TryAtk. If it is farther and CurState is already Move, only its steering point is updated, so the move does not restart. Otherwise it enters Move, passing the position, a callback that restores Veh.MaxSpeed to InitMaxSpeed, and SlgLogic.BreakFirstMoveWeight. EntitySoldier's state table now keys states by SoldierState ids, with Atk and MovePoint among them, and the comment there says a state missing from the table cannot be entered. The old names are probably not valid ids in that table.

Here I only rename the states. TryAtk becomes Atk, and the Move check and the Move call both become MovePoint. The arguments and control flow stay as they are. The CurState check and the ChangeState call must use the same id, or the "already running" branch never fires and a soldier's move restarts every time this code runs. TroopStateDef and TroopStateRush are changing in the same way. A test should confirm that a soldier outside atkRange enters MovePoint once and then only has its steering point updated, and that a soldier inside atkRange enters Atk.